The puzzle tests copy the flute-unlock walk as a literal input sequence. SpaceTakesTheNearestTriggerThePlayerStandsIn repeats it with only the eastward distance changed. That duplicated route drifts easily when the level changes. Tests should share one walk and vary only how far east the player goes.

UnlockFluteAndGoToBlock opens "Game" and runs a fixed sequence: D x76, W x66, x80, S x66, D x76, W x60. That brings the player to the first blue block. SpaceTakesTheNearestTriggerThePlayerStandsIn needs the same route, but with D x148 in the fifth step. So it opens the scene itself and hardcodes the whole sequence. If the unlock route ever changes, two copies must be kept in sync.

The only difference is the frame count of the second eastward walk, so I'm making that one step a parameter with a default of 76. Existing callers keep the old behaviour unchanged, and the trigger test calls the helper with 148. I'm not adding a separate helper, which would still duplicate the route. The doc comment needs updating to describe the parameter. The test's existing assertion that the player ends at x ≈ 8.96 still pins the resulting position, so it confirms the refactor keeps the same movement.